The main menu saves the chosen language to PlayerPrefs as bare numbers, 1 for Chinese and 0 for English, in two separate places. These numbers must match the `Language` enum that is read back later, or the wrong language loads on the next launch. The saved value should stay tied to the enum itself.

In `ScriptMainMenuControl`, two language-switch blocks do the same thing. When Chinese is picked, they write `PlayerPrefs.SetInt("Language", 1)` and set `LocalizeManager.language = Language.Cn`. When English is picked, they write 0 and set `Language.En`. The stored integer and the enum assignment are kept in step only by hand. If the enum is reordered or given explicit values, what gets persisted quietly stops matching what is in memory. I want to store `(int)Language.Cn` and `(int)Language.En`, so the value saved is by definition the same one being assigned.

I'm not adding a helper or a mapping table. The enum cast is the smallest change, and it keeps both blocks shaped as they are now. It only behaves the same as today if `Language.En` is 0 and `Language.Cn` is 1. I still need to confirm that in the enum's definition, because otherwise existing saved prefs would be read differently. The code that reads "Language" back should also get a look, to make sure it casts the int to `Language` and doesn't compare it against literals. A test should check that choosing each language persists an int that converts back to that same enum member.